The segment-spawning code in Warmhead has redundant parentheses around the Instantiate casts and around the offsetTime arithmetic. They make these lines harder to read. I want them tidied, with the spawned worm behaving exactly as it does now: the same segments, linkage and trailing offsets.

Right now Warmhead builds its body by instantiating one Warmbody segment at the head's position with identity rotation. That first segment trails by 15 steps. The loop then adds num more segments. Each one is linked as the warmchild of the previous warmparent, and its offsetTime is set to (i+2)*15. Both Instantiate calls are wrapped in an outer pair of parentheses around the GameObject cast. The offsetTime expression also carries an extra pair. None of these groupings changes precedence: the cast binds to the call result, and the assignment already takes the whole product.

I'm dropping only those outer parentheses. I'm not restructuring the loop or pulling out a helper, since the goal is readability with zero behavioural change. The comment about num+1 segments stays accurate. Nothing outside this method depends on the parenthesisation. A quick check should confirm the same segment count, the parent/child chain, and offsets of 15, 30, 45 and so on.